Rotation tracking in the touch code jumps by nearly a full turn when the angle wraps across the ±180° boundary, so TotalAngle drifts badly during twisting gestures. Also, comparing or hashing a touch set whose Touches array is null crashes or gives inconsistent results. Both should behave correctly.

Right now DeltaAngle is simply Angle minus previous.Angle, and TotalAngle accumulates it. When the measured angle wraps, say from about 179 to about -179, the delta comes out near -358 instead of about +2. That corrupts TotalAngle for the rest of the gesture. I'll fold the delta back into the range -180 to 180 by adding or subtracting 360. I'm assuming consecutive samples are never more than half a turn apart, which seems reasonable for per-frame touch updates. A test should check a wrap in both directions and the existing 30→45 example.

The equality method's null check returns true only when both Touches are null. If just one is null, it falls through to Touches.Length and throws. Returning Touches == other.Touches whenever either is null fixes both cases. GetHashCode hashes the array reference. Two equal sets with different arrays then get different hashes, and a null array throws. I'll combine the length with each element's hash and return 0 for null. This probably relies on each touch's GetHashCode being consistent with its own equality, which still needs a look. Tests should check that equal sets hash alike and that mixed-null comparisons return false.